The recursive lookup of an orphan project's parent IDs carries a tracking variable whose name suggests it holds the previous node, when it only ever holds the current child. It should read plainly and return exactly the same results.

Right now `GetParentProjectIds` starts `prevNode` at the node passed in. Inside the loop it reassigns `prevNode` to `child` just before the recursive call, then recurses on `prevNode`. So every recursive call already receives the current child, and the initial value is never read. The name points a reader toward some sibling- or predecessor-based logic that does not exist. I want to drop the variable and recurse on `child` directly. The other option would be to rename it, but that still leaves a pointless copy.

Behaviour stays the same. A match still adds the parent's `ProjectId` and `ProjectVersion` when a child's converted ID equals `orphanId`. The recursion still happens only when `recursive` is true, and the results still go into the same list in the same order. No other code has to change. A test should check that a non-recursive call finds only direct children. It should also check that a recursive call collects parents at deeper levels, including an orphan that appears under several parents.